After a flying duplicate, the drop count runs ahead of the crates, so the crate after next is in lock range at once. A crate tipping off the boat's end then locks instead of falling. It should still be killed and cost a life.

In caisseMove, the single-player bonus check runs once nbrImpact > 0 and before bonusChecked is set. It measures the crate's velocity and angular velocity relative to the boat using oldRelativePosition and oldRelativeRotation, and stores the current values back into them. Those fields are probably also read and written by the lock logic in the same frame. If so, whichever runs second sees a delta near zero, so a crate sliding off the end looks still. This only shows up when both checks are active for the same crate, which the flying-duplicate case makes possible right away.

I'll give the bonus check its own previous-frame fields, oldRelativePositionBonus and oldRelativeRotationBonus. That stops the two checks from clobbering each other, without reordering them or changing the 0.01 thresholds. The test keeps the boat still, drops a flying duplicate, then a crate at Socle minus 1.8 with a small height, then one more at Socle. It checks that the tipping crate ends up tagged "caisseKilled" and that Score.vie is 2.